The rate cell in the laytime operation report is not showing the rate. Its binding to the first laytime calculation's RateLow value is not tied to any property of the cell. The report should display that value so readers can see the agreed rate next to the quantity.

In the report's designer setup, tcRateValue has two expression bindings on the BeforePrint event. The second one targets "Text" with the Quantity of the first LaytimeCalcOrders entry. The first one points at LaytimeOperation.Document1.[Laytime.LaytimeCalcs][0].[RateLow], but its property name is null. The expression therefore has no property to write into, and the RateLow value never reaches the cell. That is the cause of the missing rate.

The smallest fix is to give that binding the "Text" property name and leave its expression and event unchanged. The simpler-looking alternative of deleting the binding would drop the rate altogether. Afterwards the cell carries two bindings on the same property. I still need to check how DevExpress resolves that, including which value ends up in the cell and whether the designer accepts it. A test should render the report against a document with a known RateLow and Quantity and confirm what tcRateValue actually displays.